The pill spec code sizes its layout with bare numbers: the 14 lead pad, 10 gaps, 18 trailing pad, 8 detail gap, the 13.5 text size with weights 600 and 500, the 340 and 380 widths, and the recording and disc mark widths. The layout code that draws the pill holds the same measurements. If someone adjusts one side, the width and live-text calculations quietly drift away from what is drawn, and text gets clipped or spacing looks off. The spec should take its measurements from the shared layout definitions so there is one place to change them. Computed widths must not change.

PillSpec works out its sizes from literals. The live-text width property starts from 14 plus the mark width plus 10. If there is a timer it adds the timer width and another 10. It then adds 48 with a stop button or 18 without, and clamps the result at zero. LabelWidth sums the same lead pad and gap, the title measured at 13.5 and weight 600, an 8 gap plus the detail at weight 500 when a detail exists, and an 18 trailing pad. The result then goes through PillLayout.PillWidth. The hands-free-with-time-left branch repeats that sum by hand, with two gaps around the timer. The listening spec is fixed at 340 and the plain hands-free spec at 380. MarkWidth returns 16 for Recording and 24 for the default disc.

The problem is duplication. PillLayout already owns TimerWidth and PillWidth, and it is where the drawing code gets its measurements. When the same numbers are also written into PillSpec, the two can disagree after a tweak to one side. Nothing in the code would flag the mismatch. It would only show up as truncated live text or a pill that is wider or narrower than its content. I want each measurement to live in one place.

So I replace each literal with the matching PillLayout member. The lead pad becomes PadLead, each 10 gap becomes Gap, and the 18 trailing pad becomes PadTrail. The 8 detail gap becomes DetailGap. The 13.5 size and the 600 and 500 weights become TextSize, TitleWeight and DetailWeight. The two fixed widths become ListeningWidth and HandsFreeWidth. The Recording and disc mark widths become RecHalo and DiscSize. No other file changes, so these members need to exist on PillLayout already with the same values. I will confirm that each one matches the literal it replaces. If any differs, the output changes, and the point here is that it should not.

A few literals remain: the 48 for the stop button in two places, and 23 for the Dots mark. Bars already uses PillBars.Width. I am leaving these for now and will look at whether PillLayout has suitable members for them. I prefer routing through PillLayout over adding private constants inside PillSpec, because local constants would just move the duplication instead of removing it. The comments that quote the numbers (14, 10, 18, 48, 8, and the 340 − 65 = 275 example) stay accurate as long as the values are unchanged.

The hands-free-with-time-left branch needs the same treatment as LabelWidth, so the two sums stay identical apart from the timer and the stop button. Otherwise that pill would drift from the rest. The clamp to zero and the empty-detail check, which skips the 8 gap when there is no detail, keep their current behaviour. Only the source of the numbers changes.

Tests should pin the current numbers so that any later change to the shared values is deliberate. The listening spec width should be 340 and the plain hands-free width 380. A 340-wide Dots spec with no timer and no stop should leave 275 for live text. LabelWidth with a fake measurer should give the expected sum with and without a detail, and should call the measurer with size 13.5 and weights 600 and 500. The hands-free-with-time-left width should also be checked against a hand-computed sum.